When no default weight is in play, the random group pick ignores the current room. It can choose a non-zero group that does not include the room, so ids come from groups unrelated to it. Picks should prefer non-zero groups that contain the current room.

When defaultSum is 0, the current code gathers every non-zero key of groupList and draws one at random with UnityEngine.Random.Range. The draw never looks at roomId, so a room that belongs to one particular group can end up with an id from any other group. The cause is that the filter checks only the key and not the membership of roomId. The fix is to narrow the filter to non-zero groups whose collection Contains(roomId). I want the membership check inside the same Where so the random draw over keys stays as it is.

There is an edge case: roomId may not be in any non-zero group yet. A filtered array would then be empty. Rather than fail, I fall back to the old candidate set of all non-zero keys, so such rooms behave as they do today. A test should pin down three things. First, with a roomId in exactly one non-zero group, that group is always chosen. Second, with a roomId in several groups, only those groups come up. Third, with a roomId in none, every non-zero group can still be drawn.